The VBIDE interface declarations in the excel.vbide namespace refer to their own sibling types (_VBComponent, VBE, _CodePane, vbext_ProcKind and others) with plain dotted names starting at "excel". Because an excel.excel namespace also seems to exist, those names are probably resolved relative to the enclosing namespace and picked up wrongly, so the code does not reliably compile. Every such type reference should resolve to the intended excel.vbide type no matter where it appears. Method names, parameters, return types and the declared ComException behaviour must stay exactly the same for callers.

In this interface every jniwrapper type is already written from the root, as global::com.jniwrapper.Int32 or global::com.jniwrapper.win32.automation.types.BStr. The module's own VBIDE types are written differently, as excel.vbide._VBComponent, excel.vbide.VBE, excel.vbide._CodePane and excel.vbide.vbext_ProcKind. This affects return types such as getParent, getVBE and getCodePane. It also affects the pk parameter of getProcStartLine, getProcCountLines, getProcBodyLine and getProcOfLine.

The cause is probably C# name lookup. These declarations sit inside namespace excel.vbide, so the leading identifier "excel" is searched from the inside out. There also appear to be types under excel.excel, such as excel.excel.Range. Inside namespace excel, the name "excel" then most likely binds to that nested excel.excel namespace and not to the top-level one. That would turn excel.vbide.VBE into a lookup for excel.excel.vbide.VBE, which does not exist.

I will qualify these references with global::, the form the file already uses for the com.jniwrapper types. It is explicit and local to each use, and it does not depend on how namespaces are nested elsewhere. The alternatives are worse. Using short names like VBE would work only as long as nothing else in scope shares the name. A using alias would add indirection, and renaming namespaces would break every consumer. The resolved types stay the same, so method signatures as seen by IKVM and Java callers should not change.

The fix is not only about return types. Parameter types need it as well, for example vbext_ProcKind in the proc-line methods here, and in the sibling interfaces the _VBComponent passed to remove, the _CodePane passed to setCurrent, and the vbext_ComponentType passed to add. The strings inside the ThrowsAttribute arrays are literals, not type references, so they stay as they are. The same pattern runs through the other VBIDE interfaces (References, VBComponents, CodePanes), which need the same treatment. The excel.excel declarations, such as the long intersect overload, also write their type references without global::, and they still need a look. The main check is that the whole assembly builds without name-resolution errors. After that, I should confirm that the exported method signatures, including the pk and bs parameters, match what they were before.